In the car's collider setup, the array of per-rigidbody trigger-enter streams is held in a variable named `rgObsObs`. The name is cryptic and does not say what the array holds. I want it renamed to something that says it holds the trigger-enter streams. Readers of the coin-collection wiring should follow it at a glance, and behaviour must stay the same.

The code collects the car's non-kinematic Rigidbody2D components. It adds a TriggerEnter2D component to each rigidbody's game object and takes its `triggerEnter` observable into an array. It then merges that array with `joinObs` and filters the result to active objects tagged "coin". The array's current name, `rgObsObs`, is unclear. It reads like "observable of observables", but the value is really a flat array of trigger-enter observables, one per rigidbody. Calling it `triggerEnters` matches what `Select` produces and sits well next to `triggerObs`, the merged stream.

This is purely a local rename. The variable is only used in the `joinObs` call, so nothing else needs to change. I leave the existing comment alone: `joinObs` reads `observables[0]` and so throws on an empty array. That still holds when the car has no non-kinematic rigidbody. Existing coin-trigger tests should pass unchanged. No new test is needed beyond confirming the code compiles and coins still register.